Digging a block does nothing today: both DigBlock overloads in Game throw NotImplementedException, so the player can't remove anything. A dug block should be taken out of the map and show its crush particles, with fewer particles for a weaker stroke. Blocks that rest on it, such as a torch on its side, should go with it. Bedrock must stay. The overload that takes a Vector3 point should act on the cell that point rounds to.

Both DigBlock overloads only throw, with a pending note saying the block-rules work fills them in. Block now carries rules for what a block rests on, and Map has RemoveBlock and GetBlockData. So digging can be written in terms of those. First I check Unbreakable and return early so bedrock survives. Then I remove the block and, when a BlockCrushParticles instance exists, show its particles. The count comes from a base constant of eight scaled by digPower and cast to int, so a 0.5 stroke shows four. After that I look at the six Vector3i.Directions neighbours. Any neighbour whose Block.RestsOn reports that it rests on the dug cell is dug in turn, recursively, with the same power, so a chain of attached blocks all comes down. Recursing through DigBlock rather than calling RemoveBlock directly means dependents also get particles, and an unbreakable neighbour is still protected. The Vector3 overload just rounds to a cell with Vector3i.Round and delegates.

Edge cases: the particles singleton may be missing in scenes or tests, so it is null-checked. Empty neighbours have a null Block and are skipped. A test should dig bedrock and see it unchanged. It should then dig a block with a torch attached at power 0.5 and check that the torch is gone and that exactly two particle records, each of count 4, are shown.